Every place that needs a device name's keyword namespace slices off the prefix by hand, up to and including the first colon, before looking it up. This logic is repeated across the print ticket handlers, and one copy rebuilds the prefix differently. I want one consistent way to get the namespace enum from a qualified name, with unchanged results.

Today each handler calls GetKeywordNamespaceEnum with name.Substring(0, name.IndexOf(':') + 1). That passes "psk:" for "psk:Foo" and "" when there is no colon, which matches no prefix. The page setup code here does this twice, once for SybeTecProp.bstrDevName and once for sPDevPTName, and the input tray, media size and other handlers do the same. The qualified-name split in the base class builds the prefix another way, by formatting tempArray[0] plus a colon. Because the same slice is copied everywhere, it is easy to get subtly wrong.

I'll add a protected helper next to GetKeywordNamespaceEnum that takes the whole qualified name and does the slice once, then call it from every site. The one that formats tempArray[0] will pass optionString instead. That should give the same prefix if tempArray comes from splitting on the first colon, but that needs a check. Ordering matters: each call has to stay before StripNamespacePrefix, or the prefix is gone. Tests should check that "psk:Foo" and other known prefixes give the same enums as before, and that a name with no colon still maps as "" did.